Every barcode type keeps a map from each character to its BarcodeSymbol (bar pattern and check value), but the shared field holding it is called `outputCount`. It is not a count and is not output. It is the lookup table used when building symbols, measuring widths, drawing bars and computing checksums. Anyone reading or extending a barcode class is misled about what the field holds. I want it renamed to say plainly that it is the character-to-symbol table, across every barcode implementation, with no change to the barcodes that get produced.

Each symbology in this namespace uses the same field. In this class, the constructor fills it with the digits '0' through '9', each a nine-element narrow/wide pattern where 1 is narrow and 3 is wide. It also adds startSymbol and stopSymbol with five-element patterns and check value 0. ExtractPane looks up a character and returns 0 when the entry is null. DrawSymbol looks up the same entry to draw bars. So the field is a table keyed by character, and calling it `outputCount` points a reader the wrong way.

The fix is a plain rename to `symbolTable`. The field is written or read in many subclasses. The Code 128 builder clears it and re-populates it from its code sets. A two-bar symbology fills '0' and '1'. A class adds a six-digit guard entry under 'ÿ'. A class builds entries in a loop from Symbols and Patterns and adds '*' as its start/stop. Another keys digits three ways ('0'+d, 'a'+d, 'A'+d) and adds bracket and bar entries. The declaration probably lives in a shared base class. That makes the rename one coordinated change: the declaration plus every use in every subclass, done together so the build stays consistent.

I considered adding a better-named accessor and leaving the old field in place, but that gives two names for one thing. I also considered renaming only the worst-named uses. Subclasses reach the field directly, sometimes through `this.`, so a partial rename won't compile. A full rename is the smallest honest fix. I'm keeping the indexer syntax exactly as it is. The ExtractPane null check depends on a missing key yielding null rather than throwing, so I must not change the field's type or how it is constructed. I'll confirm in the base class what collection type backs it, since that decides the lookup behaviour.

Beyond code references, comments that mention the old name need updating too. The Code 128 checksum loop has a comment saying characters with no entry in `outputCount` add nothing to the sum. That should read in terms of the new name, or the comment becomes stale. I'll search for the string across the project, not just compile errors, so comments and any reflection-style or documentation references are caught. If the field is visible outside the assembly, that would be a breaking change for external subclasses. It is probably internal or protected internal, but I'll check its accessibility before settling on this.

The edge cases are behavioural ones that must not move. Missing characters still return 0 from ExtractPane. Code 128 clearing the table before each encode still starts GetUniqueSymbol from an empty map. Start and stop entries keep their check values. Nothing about pattern bytes, ordering or keys changes, only the identifier through which they are reached.

For tests, the goal is to pin down identical output. Rendering a fixed string in each symbology before and after should give the same bar sequence and the same computed width. That includes this class's digits with its start/stop, the Code 128 path with empty input and with a single character, and a string containing a character absent from the table, to confirm it still contributes zero width and nothing to the checksum. If existing barcode tests compare rendered output, they should pass unchanged. A compile of all subclasses is the other half of the check.